The playback command handlers (Play, Stop, Pause, Next, Previous) each squeeze their try/finally onto a single line and then reset the "command in progress" flag a second time after the finally. The duplicate reset does nothing useful, and the compressed form makes the reentrancy guard hard to read and invites copy-paste drift. The handlers should read as a plain, conventionally formatted guard that clears the flag exactly once, while behaving the same: a nested command is ignored, and the flag is always cleared, even when the business logic throws.

Each handler follows the same pattern. It returns early if commandHandlingInProgress is set. Otherwise it sets the flag, calls the matching BusinessLogic method inside a one-line try whose finally clears the flag, and then clears the flag again on the next line. The finally already clears the flag whether the call returns or throws. The trailing assignment only runs on the normal path, and there it writes false over a value that is already false. It is dead weight. It also suggests the author was unsure whether the finally was enough, and a reader may copy that doubt into new handlers.

I will delete the extra assignment and expand each try/finally into the usual multi-line block form, so the five handlers look alike and the guard is easy to scan. I considered pulling the pattern into a shared helper that takes the action to run. With only five short handlers, though, the explicit form keeps each one obvious at the call site, and it avoids adding any new member. Behaviour must not change: the early return when the flag is set stays, and an exception from BusinessLogic still propagates after the flag is cleared. The Can-execute methods and the rest of the file stay as they are.

A test should check two things for at least one handler. First, if the BusinessLogic call throws, the exception reaches the caller and a following command still runs, proving the flag was cleared. Second, a command issued while another is running, for example through a re-entrant call, is ignored.